Chart renderers fetch axes and series through opaque accessor names such as method_1, method_2, method_9, method_10 and method_7 on the chart. Readers cannot tell which call returns the primary or secondary category or value axis, or the series collection. The calls should say what they return, so the rendering code is easier to maintain. Behaviour must stay the same.

In this renderer the code picks axes by axis group. For AxisGroup.const_0 it calls chart.method_1 and chart.method_9. For the other group it calls method_2 and method_10. It then takes the series collection from method_7. Nothing in these names says which one is the category axis and which is the value axis, or whether it is primary or secondary. That makes the log-scale handling through MathHelper.smethod_19 harder to check. I'm renaming these accessors on the chart model to GetCategoryAxis, GetValueAxis, GetSecondCategoryAxis, GetSecondValueAxis and GetSeries. Behaviour stays identical.

This is a pure rename, so every caller across the renderers has to move in step, or the build breaks. The sibling files also use other chart members: vmethod_0 becomes IsDate1904, method_34 becomes DrawsEachSeries, and method_14 becomes GetPalette. Methods on SeriesCollection, such as method_0, method_9 and method_11, keep their names for now. No new test is needed. The existing rendering tests should produce the same output as before, and a successful compile shows no call site was missed.